Commands shared across the client need a command manager they can ask for executors, excluded and pending commands, and start/finish events. The archival agent's existing CommandManager cannot be given to them, so its commands lose state exclusion and event wiring. It should plug in directly.

Today CommandManager is only a System.ComponentModel.Component. Its GetCommandExecutor is internal. The shared Command class in Lorneno.Client keeps its manager as an interface. That interface requires GetCommand, GetExclusionCommands, GetPendingCommands, RemovePendingCommand, GetCommandExecutor, FireOnStartCommand and FireOnFinishCommand. I will have CommandManager implement that interface and make GetCommandExecutor public, because an implicit interface member must be public. I still need to check that the other six methods already exist here, are public, and match the interface signatures exactly.

I could wrap the manager in an adapter, or make Command depend on the concrete CommandManager. An adapter duplicates forwarding code. Depending on the concrete class would tie the general client library to this engine's UI. I also have to import Lorneno.Client.WinUI. That namespace probably brings in names that clash with the BusinessObjects StateManager and StateCommandBindingInfo. So I will add aliases to keep those two names pointing where they did. A test should assign a CommandManager to Command.Manager and check that GetCommandExecutor returns the same executor through the interface. It should also check that starting a command disables the commands its state excludes and that finishing it enables them again.